In the open shop, buying one offer should leave the countdowns on the other offers alone, but a purchase can currently make them jump, apparently because the wall clock has moved on. Those countdowns should only reflect whole seconds of open-shop time, whenever a purchase happens. After five minutes the offers should still expire and be redrawn as before, so the displayed times stay trustworthy.

The shop test currently opens the shop, runs ten one-second steps, and expects slots 0 and 3 to read "04:50". It then runs 291 more steps and expects the offers to have expired and been redrawn: a later `shophandler.shopTime` and "04:59" on slot 0. Nothing in it covers a purchase. The complaint is that buying disturbs the other slots' timers, probably because the buy path recomputes or restamps remaining time from the real clock instead of the counted seconds. I want the purchase to touch only the bought slot, with the other slots' time kept as counted. The exact fix in the buy path still needs a look.

To pin this down, the test buys slot 0, so it has to watch slot 1 instead, both for the captured `first` time and for the final "04:59". It sets `homeMenuHandler.money` to 5000 so the purchase can go through. It then sleeps one real second so the wall clock runs ahead of the counted time, calls `s.buy(0)` and does a zero-length `EngineHost.Step(0f)` to refresh the labels without advancing game time. Slots 1 and 3 must still read "04:50". A recompute from the wall clock would show up here as a one-second drift. The expiry checks afterwards make sure the purchase did not break the redraw.